The local variable holding the workflow name wrapped in square brackets is called workflowNameInDollar, but it contains no dollar signs. The name misleads anyone reading or changing the batch-initialization messages. It should be renamed so it describes the bracket wrapping, with no change in behavior.

Right now the code builds a string by putting "[" and "]" around workflowName, and the comment above it says this bracketing is for easy DOS SET processing. The variable is named workflowNameInDollar, which suggests $ delimiters that aren't there. It is used only in the switch on result: once in the CANNOT_INITIALIZE message and once in the default "Batch initialized" message. The usage branch doesn't touch it.

I'll rename it to workflowNameInBrackets and update both uses. I won't change the delimiters to match the old name, because the comment and whatever script parses this output probably depend on the square brackets. Since it's a local, nothing outside this method should refer to it. The output text must not change, so a test should check that both messages still end with the workflow name in square brackets, for example "Batch initialized [name]".